Finishing a passenger drop-off pays the mission reward twice and can show two interstitial ads. Also, after pressing Ok to return to free roam, the mission countdown keeps running. Each delivery should pay once and show one ad, and Ok should end the mission timer.

When the car enters the DropPoint trigger, the handler opens OkMenu, shows the interstitial, increments objectCounter, and adds MissionReward to custmizer.TotalMoney. That increment brings the counter to 1, which meets the passenger TotalCounter. The mission-complete path in Update probably fires at that point, pays the reward and shows the ad itself, so the collision repeats both. I'll confirm that Update really covers the passenger case before removing them here. Leaving Update as the single place for the payout and the ad is better than removing them from Update, because other mission types likely rely on that shared completion logic.

In the Ok case, the code clears TotalMissionList and resets markers, controls and the checkpoint, but TimerForLevel is never stopped. A countdown left running could end the free-roam state with a fail. Stopping it by name fits, since it is started as a string coroutine. A test should check that one drop-off raises TotalMoney by exactly MissionReward and shows one interstitial, and that the timer no longer ticks after Ok.